The preprocessor code still uses the old TelreZa root namespace, but the product is now called AtenaStudio. Every namespace and using directive, starting with the scripting wrapper over ActiveState.PluginObject, should move to AtenaStudio so the code matches the current product name and builds consistently.

This file declares its namespace as TelreZa.Preprocessor.Data.Scripting. It imports Base, Data.AnalyticModel, Data.Storage, Data.Templating, Extensions, Helpers and Settings under TelreZa.Preprocessor, plus TelreZa.Utils. The class body does not depend on the root name, so I only need to replace TelreZa with AtenaStudio in the namespace declaration and in those using lines. The Newtonsoft and System imports stay as they are. I could add aliases or keep the old namespace around for compatibility, but that would leave two names in use. A clean rename is simpler as long as every file moves together.

The rename only works if it is done all at once. The command classes, view models and other files import TelreZa.Preprocessor.Data.Scripting and move to AtenaStudio.Preprocessor.Data.Scripting along with it, so a file left on the old name would not compile. I still need to check whether AtenaStudio.Utils exists under that name, and whether any scripts, serialized type names or reflection lookups use the old fully qualified names as strings. A full build plus a run of an existing recorded script should confirm that the wrapper still resolves and works.